The receipt-building code spells the printer escape character several different ways: (char)0x1B, (char)27, "\x1b", and char.ToString((char)(27)) joined with char.ToString((char)(97)). The alignment, feed and drawer commands are hard to read and easy to mistype, and they don't match the project's shared control-character definitions, which sibling printing code already uses. Please make every escape sequence in the receipt and drawer paths use that one named escape value. The bytes sent to the printer, the body splitting and the "\n\n" substitutions must stay exactly as they are today.

The receipt loop builds each section of the printout by string concatenation. It appends an escape character, a command letter and a single parameter char: ESC "a" with 1, 2 or 3, and ESC "d" with 1 for the copy label. The escape character is written as (char)0x1B in the refund and void banners and as (char)27 almost everywhere else. PopDrawer uses the literal "\x1b". The separator built for splitting prtBodyLine, and the two Replace calls that turn the parameter-2 and parameter-3 sequences into "\n\n", use char.ToString((char)(27)) + char.ToString((char)(97)) + char.ToString((char)(n)).

None of this is broken. The problem is that the same control byte appears in four spellings. Readers have to recognise that 27, 0x1B and "\x1b" are all ESC, and that 97 is just "a". A typo in any one of them would quietly corrupt the printer stream. The project already has AsciiControlChars, and the sibling receipt code references AsciiControlChars.Escape. Using that one name here makes the intent obvious and keeps both files consistent.

I'll substitute AsciiControlChars.Escape for each raw escape value and leave the rest of every expression alone: "a", "d", "p`x", and the (char)(n) parameters. I'm not going to go further and introduce named constants for whole sequences like "align" or "feed", or a helper that builds them. The parameters vary, and this code overloads "a" with 1, 2 and 3 as markers that are later split or replaced. Renaming those meanings is a separate decision. For the separator and the Replace arguments I'll write AsciiControlChars.Escape + "a" + (char)(n), the same form as the construction sites. That makes it visible that the string being split on is exactly the string that was appended.

The main edge case is the type of AsciiControlChars.Escape. The other file used to cast it with (char) and now drops the cast, so it is probably a char or a string. I still need to confirm that. If it were an int or byte, Escape + "a" would concatenate the digits "27" instead of the ESC byte, and every command would break silently. With a char, char + string is a string concatenation, so the result equals the old (char)27 + "a". In PopDrawer, "\x1b" + "p" currently yields ESC p, and Escape + "p" gives the same result as long as Escape is a char. The separator array must stay a string[], so the element has to be a string expression. Escape + "a" + (char)(1) is one, because the concatenation promotes to string before the trailing char is added.

The companion file gets the same substitution for its ESC "d" sequences, and it also loses the redundant cast on its banner line. I should check whether other printing code in the project still uses a raw 27 or 0x1B and bring it in line too. Beyond that, nothing else should need to change. MakePrintString, the spacing loops and Receipt.PrintReceipt all consume the same strings they did before.

A test should pin down byte equality. For a representative QueryString covering Refund, Void, CardValue, gratuity, several taxes and mixed payment types, the final prtBodyLine before splitting should be identical to what the current code produces. The SplitString array handed to PrintReceipt should match element for element. The drawer command should be exactly the four chars 0x1B, 'p', '`', 'x'. A small assertion that AsciiControlChars.Escape stringifies to a single char with value 27 would catch the numeric-type trap directly.